Several wrapper calls in the Delphi bridge report success when the fiscal device has actually failed, and lost connections go unnoticed on machines whose Windows language is not Turkish. voidLastPayment always returns 0. getFiscalInformation formats its out values even when the SDK call failed. Pushing a file with a full local path builds a nonsense device path. Lost connections are only detected by matching Turkish exception message text. Callers need the real SDK error codes, a device path built from the file name alone, and connection loss detected on any system language, so the POS can react correctly.

Today the exception handler in the response-building code decides that the cash register link is lost by comparing ex.Message with three fixed Turkish strings. One is the localized null-reference message. The other two are the localized IO messages for a connection closed by the remote host and a connection aborted by local software. On an English or any other non-Turkish Windows, or under a different .NET message resource, none of these match. The "[OTHER-NotIsCoupling][Kasaya Ulaşılamıyor!]" response is then never produced, and lib.isCoupling and lib.checkConnectionId are never cleared. Later coupling checks keep assuming a live link.

I want to match on what the exception is, not on how it is worded. The null-reference case becomes a check for NullReferenceException. For the two socket cases, the wording says a write to the transport failed. That is an IOException whose InnerException is a SocketException, and its SocketErrorCode tells the cases apart: ConnectionReset for the remote close and ConnectionAborted for the local abort. This needs System.Net.Sockets. I keep the two socket branches separate, as they are now, so each condition maps to exactly one former message. Treating every IOException as a lost link would be too broad, because ordinary file IO errors could end up there.

getFiscalInformation with four out parameters ignores the int that BmsSdkLib.getFiscalInformation returns and always formats "rcp-z-eku-date". I will return result.ToString() when the result is nonzero, so Delphi callers see the SDK code. The three-out overload currently discards the string from the four-out overload and rebuilds "rcp-z-eku". It should pass an error code through and only rebuild on success. I tell the two cases apart by the presence of "-". A success string always has separators, even when DateTimeLastFiscRec is empty. This relies on the SDK codes being non-negative. The codes in this file, such as 257 and 272–274, are, but a negative one would contain "-" and be reformatted, so that assumption still needs confirming against the SDK. Callers that parse the result as three numbers will probably need a look, since they can now receive a bare code.

voidLastPayment discards the SDK return and returns 0 whenever no exception is thrown. The fix is to return BmsSdkLib.voidLastPayment() directly. The not-coupled branch still returns Parameters.returnCode.Error_NotConnectCoupling, so that path does not change.

For the file push, strDest1 is targetDirectory plus a backslash plus fileToPushToDevice exactly as given. A caller passing a full local path gets that whole path embedded inside the device directory. Since the file is read locally from that same argument, the device side should only get the name, so I use Path.GetFileName. A caller who relied on a relative subfolder inside fileToPushToDevice to reach a nested device path would lose that. That seems unlikely to be intended, but call sites are worth a look.

Tests should pin down each piece. In the existing scenario where openReceipt is followed by SellItem and SellDep both returning 257, voidLastPayment should now return the SDK's code, which is 261, instead of 0. getFiscalInformation should return a bare code on failure through both overloads and the formatted string on success. The exception mapping should be tested with a constructed IOException wrapping a SocketException with ConnectionReset, then ConnectionAborted. Each should yield the not-coupling response and clear isCoupling and checkConnectionId, whatever the current UI culture is. A push with a full local path should produce targetDirectory, a backslash and the bare file name.